In the invoice text reader, a continuation line that happens to end in a percent sign, such as "100%", is not folded into the previous item's description. The item "X" should read "X 100%". Continuation text needs to stay with its item whatever its last character is.

Right now the parser decides a line is continuation text only when the trimmed line does not end in "%". Every other line goes down the item-line path. So a short line like "100%" is handled as a possible item instead of being appended to the description. The words never reach the list that builds the description. An item line has eight words, and its final word ends in "%", so the trailing percent alone is too weak a signal.

I'll treat a line as continuation when it lacks the trailing percent or has fewer than eight words (len < 8). I'm not trying to recognise "100%" specially, because word count is the structural difference. An existing test already says seven words, or eight without the trailing %, produce no item, and that has to keep passing. The new test should feed an item, then "100%", then a second item, and expect the first description to read "X 100%".